The test project declares its own private visitor for collecting the properties an entity reports, although the loopback test support probably already exposes an equivalent. Tests should rely on one shared way of reading reported properties, so that two collectors cannot drift apart.

Today this test helper file defines `PropertyBag`, an `IEntityPropertyVisitor` that visits an entity with a required property mask (defaulting to `Property.All`). It stores each `AddProperty` value in a dictionary keyed by `Property`. The overloads cover string, bool, long, double, byte arrays, string enumerations and `Tuple<int, string>` enumerations. Several test files call `PropertyBag.Of(x).Values[...]`. `EmberPlusLoopback.Mirror` appears to offer `PropertiesOf`, which returns a comparable dictionary, so I want to delete the local class rather than keep two collectors. I still need to check that Mirror's version records the same boxed types, such as long, double and the tuple enumeration, because the assertions compare against `5L`, `0.5` and casts to `IEnumerable<Tuple<int, string>>`.

Every caller has to change. Each test file using it gets a `Mirror` alias, and the call sites switch to `Mirror.PropertiesOf(entity)[...]`. The unrelated `Subscriber` class stays where it is. No existing caller passes a narrower mask, so dropping the `required` parameter loses nothing. The existing assertions on number, real, flag, octets, choice, stream, dynamic and the changed snapshot children serve as the test that the shared collector reports identical values.